The serial bridge form reaches the running bridge through an accessor on AppContext called jli(). The name says nothing, so anyone reading the start/stop handler or the timer refresh has to go look up what it returns. Other AppContext members with similarly opaque names (crs, crd, crr, jlm) are being given descriptive names across the application. This form should read just as clearly: every place that starts, stops or inspects the serial bridge should say so by name. Behaviour must stay exactly the same.

Today SerialBridgeForm goes through AppContext.jli() in two places. The start button handler checks IsStarted and calls Stop(), or calls Start(endPoint, serialPort) after parsing the settings. The periodic refresh uses it to set the button text and to decide whether the settings groups are enabled. While the bridge is running, that refresh also copies the live SerialPort properties (PortName, BaudRate, DataBits, StopBits, Parity) and the Server's LocalEndpoint back into the controls. All of this works. The only problem is that a reader can't tell jli() is the serial bridge without jumping to its definition.

The accessor itself is being renamed to GetSerialBridge on AppContext. That matches the other renames in the same pass: crs becomes HideProvisioningPage, crd becomes BaseFolder, crr becomes HideNarrowbandSetupButton, jlm becomes GetCachedForm. In this file that means replacing every jli() call with the new name and touching nothing else.

I considered fetching the bridge once into a local at the top of the tick handler. The handler calls it many times, and a local would read better. I'm deliberately not doing that now. A rename should be mechanical and easy to review. Adding a local would also change how often the accessor runs, and if it does more than return a field, that could matter. I'll probably want to check what it actually does before any later cleanup.

A few calls stay opaque for now: AppContext.csg(...), which feeds the log lines, and the StringTable.bpv(...) lookups for the button captions. I'm leaving them as they are. The caption strings in particular stay untouched, since this work is about names only.

Since the accessor is being renamed on AppContext, any other caller of jli() elsewhere in the project needs the same update, or the build will break. The compiler will find those. A search for the old name should come back empty before I'm done.

There is no new logic, so a test only needs to confirm nothing shifted. Clicking start with the bridge stopped should start it using the entered endpoint and port. Clicking again should stop it. While it runs, the refresh should show the live port and server settings and keep the network, serial and port groups disabled. Once it stops, those groups should be enabled again.